The Statistics module loads, but its statistics screen can't be reached. Nothing tells the navigation system about the view or which view model backs it, so navigating to it fails. The module should make the statistics view available as a navigation target with its view model attached.

Right now StatisticsModule implements IModule with only an empty OnInitialized. It never registers anything with the container. Because of that, a region navigation request for StatisticsView has nothing to resolve, and no StatisticsViewModel gets wired to it. IModule in Prism also expects RegisterTypes, so the class probably doesn't satisfy the interface without it.

My plan is to add RegisterTypes and call RegisterForNavigation with StatisticsView and StatisticsViewModel. That registers the view under its type name and binds the view model explicitly, which is cleaner than relying on the auto-wiring convention. The using for Bundesliga.Windows.Shared.Views looks unused once StatisticsView resolves from the module's own namespace, so I'll drop it. Whoever requests navigation, probably the shell or menu, needs to use the matching name "StatisticsView", and I still need to check those callers. A test should resolve navigation to StatisticsView through the container and confirm its DataContext is a StatisticsViewModel.